The client no longer builds against the shared project, because its enums have been renamed. The smoke scripts still use the old names: the Side values, the TradeStatus values, and in the shop script EntityKind and ItemType. These scripts drive the trade handshake, the opening quest and the walks to the smith and the san ağası. They need to compile again and keep the same behaviour under the new names. Separately, the --frame and --target options need to find an avatar by name. That has to work for players too, who have no template id.

The trade smoke step reads `_trade.Current` and branches on `TradeStatus`. It keeps a copy of the last non-idle state in `_smokeTradeLast` for `SmokeTradeVerify`. It returns early while the trade is idle. The requester locks once the status is `Negotiating` and the partner has put in gold. Both roles confirm once it reaches `Confirming`. The shared enum now names these stages `Open` and `Locked`. The "nothing going on" check that used `Idle` has to become `Cancelled`. Before I settle on that, I want to check in the shared code which states a closed trade can be in. The save of `_smokeTradeLast` must still skip only the state that carries no useful offers, because `SmokeTradeVerify` depends on the final offers surviving the close. The comment above the confirm branch still says "Confirming", so I'll bring it in line with `Locked` while I'm there.

`Side` has changed as well. `Ak` is now `AkBoylar` and `Bozkurt` is now `BozkurtBoylari`, matching the camp names the map code uses for the north-west and south-east starts. Three places in this file need the new names. The first is the opening-quest GM command, which picks `ak_kurt_sinamasi` or `bozkurt_kurt_sinamasi`. The other two are `SmithHint` and `SanAgasiHint`, which pick the walk target by testing `MySide != Side.Bozkurt`. The coordinates stay as they are; only the enum member changes. The shop script needs the same kind of fix. Its banker point tested `Side.Secelu`. It also filters on `EntityKind.NpcVendor` and on the `ItemType` members `Currency`, `Silah` and `Zirh`, which are now `Merchant`, `Junk`, `Weapon` and `Armor`. I'll handle that in its own file, but it belongs to the same break.

I'm renaming at each call site rather than adding aliases or an adapter in the client. The shared names are now the source of truth, and a mapping layer would just hide the next mismatch. The edits are small and the compiler finds every one of them.

For --frame and --target I need a way to resolve a name to an avatar. NPCs and monsters are best named by `TemplateId`. Players have none, so an empty `TemplateId` should fall back to `DisplayName`, the name the server sent. I'll put that rule in one static helper so both options agree on it. A second helper will search `_remotes` for avatars with that name. Several monsters can share a template, so it will order them by distance from `_pos` and take the nearest. It returns null when none is in view, and callers must handle that rather than assume a hit. I'll use `GlobalPosition` for the distance. The shop script measures with `Position`, and I'll check whether the two differ for remotes. An edge case remains: a player whose display name matches some template id would collide. That seems unlikely, but it's worth keeping in mind.

Something doesn't line up with the renames. The nullable lookup of the kimiz price in the shop script has lost a `?.`, and I need to confirm that the shop item type allows that before I accept it.

For testing, the trade smoke run between two clients should still move through offering, locking, confirming and verifying, with `_smokeTradeLast` holding the final offers after the close. Ak and Bozkurt characters should each get their own side's quest and walk to their own side's smith. For the target lookup, I'll check three cases: two monsters of one template resolve to the nearer one, a player resolves by display name, and an unknown name gives null.